The data manager's automatic setup breaks when any loaded assembly contains a type that cannot be loaded, for example one whose base class lives in an assembly that is no longer present. The setup should skip such types and still find the single IMainDataManager implementation. The existing test should also show that concurrent first reads of the current instance run Setup only once.

Today the driver calls GetTypes on every assembly in the AppDomain while it looks for IMainDataManager implementations. GetTypes throws ReflectionTypeLoadException as soon as one type in an assembly cannot be resolved, so a single broken assembly stops the whole setup. The driver should probably catch that exception and keep the types that did load. In the same area, a missing assemblyWeb and a missing parameterless constructor should produce clear errors instead of a null dereference or a silent skip. That work is in the driver. My job here is the test helper that reproduces the broken case.

The helper compiles two assemblies into a fresh temp folder: Gone.dll with a Base class, and Broken.dll with Derived : Base. It then deletes Gone.dll and loads Broken.dll with LoadFrom. Enumerating Broken's types then fails on Derived. I use CSharpCodeProvider so the test needs no committed binary fixtures. The test should call this helper before the first read of CurrentInstance. It should then assert that SetupRuns is 1 and that two reads released together by a barrier return the same instance.